Several local variables in the viewer's memory check and hardware enumeration code carry names that misdescribe their contents. The reserved-memory amount in the system RAM check is called `settings`. The CPU's current clock speed is held in `defClockSpeed`. The WMI Description property lands in `descVersion`. The GPU Availability status code is stored in `isAvailable`, as if it were a flag. A maintainer reading this code can easily misread the logic. The names should say what each value actually holds. Behaviour must not change.

The memory check subtracts a fixed amount from `availableGB` before comparing the result with `volCalc * extraMem`. That amount is 1, and it lives in a variable called `settings`. When the volume doesn't fit, the code switches `PerformanceOptionSelected` to `LoadOption.Auto` and halves `factor` from `ViewerConsts.defaultDownsample`. It keeps halving while `(availableGB - settings)` is still below `factor * volCalc * extraMem` and `factor` is at least `ViewerConsts.minDownsample`. The value is plainly gigabytes held back for the app's system reserve, as the comment above it says, so `settings` is just misleading. I'll call it `reservedGB` in the declaration, the assignment, the `if` condition and the `while` condition. All four must move together or the code won't compile, and the arithmetic stays identical.

In the CPU enumeration, the switch over `managementObject.Properties` writes "CurrentClockSpeed" into `defClockSpeed`. That reads as a default clock and invites confusion with `maxClockSpeed` right beside it, so it becomes `curClockSpeed`. Likewise "Description" goes into `descVersion`, which suggests a version string. It becomes `descDescription`, matching the pattern of `descDeviceID` and `descName`. Both names show up in the declarations, the switch cases and the `CPUInfo` constructor call. The argument positions don't move, so the constructor receives exactly what it did before.

In the GPU enumeration, `isAvailable` is a `ushort` filled from the WMI "Availability" property. That property is a status code, not a boolean, and the `is` prefix could tempt someone to treat non-zero as "available". Renaming it to `availability` matches the property. It stays a `ushort` and is passed in the same slot to `GPUInfo`.

I considered fixing this at the other end, by renaming the `CPUInfo` and `GPUInfo` constructor parameters or fields. Those types are used elsewhere, so that would widen the change beyond what's needed. The locals are where the misleading names sit, and renaming them touches only this method's scope. Whether the parameter names inside `CPUInfo` and `GPUInfo` themselves carry the same mislabels still needs a look. If they do, that's a separate cleanup. The same spirit applies in the video settings dialog, where the cryptic `AP` field holding the caller's `Preferences` becomes `AppPrefs`, along with its doc comment.

There are no edge cases in the usual sense, because nothing executes differently. The only risks are a missed occurrence, which the compiler catches, and two swapped arguments. The second doesn't apply here, since each name replaces its predecessor in place within the constructor argument lists.

A test should pin down that behaviour is preserved. With available memory minus the 1 GB reserve just below `volCalc * extraMem`, the loader still falls back to `LoadOption.Auto` and the chosen downsample factor is unchanged. The `CPUInfo` built from a mocked property set should still carry the current clock speed and the description in the same slots. The `GPUInfo` should still get the raw availability code.